The board-execution classes filter move keys with many `RemoveAll` lambdas, and each lambda uses a different one-letter parameter name: `b`, `c`, `e`, `g`, `k`, `o`, `r`, `s`. Every one of these parameters is a tile key from `movesToTiles`. The scattered letters make the filters harder to read and to compare with one another, even though they all do the same kind of thing. The parameters should have one clear name that says what they hold, used the same way in `UpsetDoneLastExecution` and its sibling classes. Behaviour must not change.

In `UpsetDoneLastExecution.executeBoard` there are five `RemoveAll` predicates. One removes upset-group tiles from the shuffled regular list. The next two build `almostTiles`: they keep upset-group tiles whose `movesToTiles` entry has a `Count` of 1 or less. The last two build `collisionTiles`: they keep upset-group tiles with a `Count` greater than 1. The parameters are named `b`, `k`, `o`, `r` and `s` for no clear reason. That makes it harder to see at a glance that the almost and collision filters are exact complements, which the existing comment says they are. `WinDoneLastExecution` and `DoWinnersParallel` use the same pattern with their own unrelated letters.

I am naming every such parameter `tile`. Every one of them is a key of `boardMetrics.movesToTiles`, and elsewhere those keys are passed as tiles to `executeTile`, so `tile` fits. Each lambda is its own scope, so reusing the name is fine. I thought about pulling the repeated group check out into a shared helper. That would be a structural change, though, and it would hide a real difference: `DoWinnersParallel` tests the raw key, while the other two classes convert it with `BoardUtilities.getLocalCoord` first. I want to keep that difference visible and not touch it here. I am also leaving alone the repeated calls to `findUpsetGroups()` inside each predicate. Those are a separate question from naming.

This is a pure rename, so I need to check that every use inside each lambda body is renamed, including the `movesToTiles[...]` indexers and the `getTileAtCoordinate` calls. I also need to check that no lambda captures an outer variable that is already called `tile`, because that would either fail to compile or change which variable is referenced. No new tests are needed. The existing behaviour is what should stay fixed. If there is coverage, it should show that regular, almost and collision tiles still split the same way, that each upset tile lands in exactly one of almost or collision, and that the X and O winning lists are unchanged.